Opening mystery boxes (loot boxes) in the store does not advance the quests that count opened boxes. A daily quest such as "open a mystery box" can never be completed that way. Every opened box should count toward these quests, and boxes opened for gold should also count toward the gold-purchase quests.

Both ShowReward3D overloads in GUI_2D only run ShowIE<GUI_GetReward> to show what came out of the box. Nothing reports the opening to QuestSystem, so quests of type Mission.eType.OpenMysteryBox and OpenMysteryBoxForGold never move. The two overloads are the shared point where an opened box ends up, whether the reward is passed in or not. So I plan to report there and not in each store button handler. I'll add one small static helper that both overloads call before the reward coroutine starts. It sends OnEvent(OpenMysteryBox, count, true) every time, and sends OpenMysteryBoxForGold only when isFree is false. Passing count matters because a multi-open should count as that many boxes. Free boxes must not count as bought.

I still need to check whether any other path already fires these events, because that would double-count. A test should play the quest's real flow: give a new player gold equal to a box's price, follow the daily quest's go-there link into GUI_Store_LootboxPage, and tap the first box's open button. It should then assert that the quest completes and can be claimed.